When storescu sends an image to the connectivity host, only a single pulled object is reported. The import controller probably hands back the stored image as a normalized hierarchy (Patient down to the image), and the rest of that hierarchy goes unreported and untested. The host should report every level of each store, with its parent and key attributes. A test should confirm the full chain arrives.

Right now the C-STORE branch calls PullObject once and prints "stored", the type and the SOP Instance UID (0x00080018). I expect the import controller delivers the object normalized, one object per pull, from the patient level down to the leaf. If so, a single pull returns only the patient and leaves the rest unconsumed, and it reads an attribute the patient object does not carry. I'll loop on PullObject and stop once the pulled type has no child types. To check that, I cast the connection to IGetDataDictionary and ask GetObjectTypeDefinition(imported.Type).Children. That avoids hard-coding "CTImage" or counting levels, so other modalities and hierarchy depths work too. Each line gets the parent number and the object's key attributes through the Keys helper, which still needs a look to confirm it prints the format I expect.

The test sends one image via storescu and checks each level. I strip '\r' first. Expected: Patient with parent 0 and name/ID, Study parent 1 with study UID, Examination parent 2 with no keys, Series parent 3 with modality and series UID, CTImage parent 4 with the SOP UID. Each line is matched through the trailing newline, so extra keys would fail it.